Telemetry uploads to S3 start asynchronously, but nothing ever finishes the upload operation. Failures are therefore never noticed. A failed upload can still be counted as a successful send, and its cached file gets matched and handled as though it arrived. Failed uploads should be logged and should not be treated as completed. Only genuinely successful uploads should mark their package as sent.

Right now BeginUpload gets CallbackWithFilepath as its callback and only the cached file path as its state. The callback takes the package lock, casts AsyncState to a string, and uses that path to match the completion back to a CachedFile. It checks IsCompleted but never calls EndUpload. Under the async pattern, an exception from the transfer only surfaces at EndUpload, so an upload that failed looks exactly like one that succeeded. EndUpload has to be called on the same TransferUtility that began the upload. That instance is a local created just before BeginUpload, so the callback has no way to reach it today.

My plan is to pass the path and the utility together as the state object, using a KeyValuePair<string, TransferUtility> so I don't have to add a new type. In the callback I call EndUpload before taking the lock. If it throws, I log the exception through Client.LogException and return, so the package is never counted as sent. After that, the path is read from the pair's Key. Every place that reads AsyncState has to switch from the string cast to the pair cast, and I still need to check whether other code passes a plain string as state to this callback. A test should cover two cases: a failing upload logs the error and leaves the package unsent, and a successful upload still gets matched by its path.